The forms that launch the DownLoad dialog pass raw numbers such as 150 and 406 as the device command. Nobody can tell which operation a number means or spot a wrong one. Each call should name its command so the code reads clearly and stays consistent.

In this file, the attach-data save path builds a DownLoad with iSendCount 10, I_DownOrUp_Flag 0 and iCmd 150, and passes the list. The read-back path uses flag 1 and iCmd 406. Other forms do the same with 148, 151, 152, 404, 407 and more. The labOriginalDLL library exposes a CommandID enum that probably already names these protocol codes. So I will import that namespace and write (short)CommandID.CMD_MODIFY_ATTACH and (short)CommandID.CMD_SHIFT_ATTACH_DATA. I am not defining local constants per form, because that would duplicate the table and could drift from it.

The cast to short is needed because iCmd is a short. The value sent must not change, so I still need to check that CMD_MODIFY_ATTACH equals 150 and CMD_SHIFT_ATTACH_DATA equals 406. The same check applies to every other form I convert. A test should confirm that each converted call still sends the same iCmd as the number it replaces, whether download or upload.